The room list sent to clients has no player ratings. A room summary carries its players and settings, but nothing about each player's Elo. Clients browsing rooms need each player's rating, and some players have none, so it must be possible to leave a player's rating empty. Existing payloads must still deserialize as before, and code that builds summaries today must keep working.

GameRoomTransfer has a single constructor that takes the room id, name, player ids, flags, settings, ODS number, VocLevel, an int timeSec, the team flag and the disconnected player ids, and it exposes them as JsonProperty members. It has nothing for ratings. I'll add a PlayersElo dictionary from player id to int?, serialized as "players_elo", with the null standing for a player who has no rating.

To keep existing callers compiling, I won't change the current constructor. I'll add an overload that also takes the Elo map and an int? timeSec, folds a null time to 0, and chains to the old one. Two public constructors confuse Newtonsoft, so I'll mark the original with JsonConstructor. It doesn't take the Elo map, so PlayersElo gets a private setter that the deserializer can still fill. A test should round-trip a transfer with a null Elo entry and a null timeSec, and check that a payload without "players_elo" still loads. The server code that builds room lists probably needs updating to pass the ratings, which still needs a look.